When a contact has no Facebook, LinkedIn or YouTube entry in its contact information, tapping the matching "visit" action crashes the app. It throws a null reference error instead of simply doing nothing. Tapping a social link that the contact lacks should be harmless: the analytics event can still be recorded, but no page should open and nothing should fail.

Right now VisitFacebook, VisitLinkedin and VisitYoutube each send their analytics event. Each then calls PhoneService.OpenUri with the Value of FirstOrDefault over Contact.ContactDetail.ContactInformationModels, filtered by type: "FacebookUri", "Linkedin" or "YoutubeUri". When no entry has that type, FirstOrDefault returns null, and reading Value throws. The comment in the Facebook handler already describes this, and it applies to all three handlers. I'll store the lookup result in a local, call OpenUri only when it is non-null, and reword the comment so it says nothing is opened.

I'm checking the result of FirstOrDefault rather than switching to First with a catch, because an absent link is an ordinary case and not an exceptional one. I'm not pushing the check into PhoneService either, since the failure happens before OpenUri is ever called. The analytics call stays first, so the tap is still counted. This check does not cover a Contact, ContactDetail or models collection that is itself null, nor an entry whose Value is empty. Those probably deserve a look separately. Tests should confirm that each handler with a missing entry neither throws nor calls OpenUri, and that each handler with the entry present calls OpenUri once with that Value.